When the room margin is under 2, dungeon generation sizes the map too small. With the lobby's settings (room sizes 4 to 8, five rooms, margin 1), a long line of rooms can run off the map. The map should always hold every room the generator places, so small lobbies generate fully.

In the roomMargin < 2 branch, map_size is maximumRoomCount * max_size * 2, which plans only for room widths. Rooms are laid out with a gap of up to 4 between them, so a walk that keeps heading one way needs about maximumRoomCount * (max_size + gap). The current size leaves no room for the gaps, and the last rooms can fall off the edge. My fix is to add the gap of 4 to max_size before multiplying by the count and by 2. That keeps the same doubling for walks in either direction and leaves the other branch untouched. The comment's example also changes, to 240 for 10 rooms of size 8, which is still under the 280 that margin 3 gives, so memory does not grow past what the other branch already allows.

For the test I use seed 2869 with the lobby's settings, min_size 4, max_size 8, maximumRoomCount 5, roomMargin 1. That seed lines the rooms up 4 apart in a single direction. The assertion is that all 5 rooms are placed. I am adding this to the existing dead-end branching test and renaming the test to cover both cases.